When a toon finishes Terry Toir's trophy errand and returns to the Toon HQ officer, the challenge slot is not properly freed. The errand stays in the toon book and Terry still acts on it, so no new challenge can be taken. Turning the errand in should clear it everywhere.

In Mouvement_Toon, when challenge slot 1's progression equals its non-zero objective, the officer takes it in. A type-2 reward raises and refills max laff, and a type-1 picture gives nothing. Then type, objective, progression, reward and serial are reset the way First_login_pseudo sets them. A type-3 reward, Terry's errand, is already paid out by Terry in toon_collision_pnj_chat. There I also need to set "Progression Défi1" equal to the objective, so the officer sees the errand as finished. Otherwise the slot never reaches this branch.

The reset leaves "Défi1_PNJ_tosee" and "dialogue_nb" untouched. That probably keeps the book pointing at Terry and keeps Terry mid-dialogue. I clear both alongside the other keys rather than adding a separate type-3 branch, because this is the one place the slot is freed. Type 3 adds no laff here, since Terry already gave it. The test should show max laff staying at 18 after the officer, that the slot and dialogue_nb reset, that no offer screen opens on that touch, and that the next touch offers challenges and a picked cog challenge fills slot 1 and the book text.